The download action's code is confusing to maintain. Its background task, cancellation source and completion source carry names like "paste" and "upload", and the isolated store is called `tfile`. None of these match what the code does, which is copy a remote file into the temporary folder. The read size is a bare literal that happens to match the buffer. The percentage calculation also has a cast it doesn't need. I want the names to say "download", and the read and progress code to say what it means. Behaviour must stay exactly as it is.

Today `Execute` builds a `TaskCompletionSource<bool>` called `uploadCompl` and a plain `Task` called `pasteTask` that wraps an async lambda. It opens the isolated store as `tfile`, creates the temp folder if it is missing, and opens the target file with `FileMode.Create`. It then loops over `fs.ReadAsync` until a zero-length read, reporting progress from `wstream.Position` against `file.Size`. The abort handler on the message box calls `_cancelUpload.Cancel()` for both `None` and `LeftButton`. All of this moves data from the server side into local storage, so it is a download, yet every name except `tfile` says upload or paste. The names were probably carried over from a sibling action. Someone reading the cancel handler or the returned task would reasonably think they belong to an upload path.

The fix is a consistent rename, with no change to structure. I rename `pasteTask` to `downloadTask`, `_cancelUpload` to `_cancelDownload`, `uploadCompl` to `downloadCompl` and `tfile` to `isoStore`, and update every use. That covers the `ReadAsync` token, the `IsCancellationRequested` check, both `SetResult` calls, the `Start()` call, the returned `Task` and the abort handler. All of these are private fields or locals, so nothing outside the class refers to them.

While I'm in the loop, I'll change the read count from the literal `4098` to `buffer.Length`. The buffer is allocated as `new byte[4098]`, so nothing changes now. It does stop the two values drifting apart if someone resizes the buffer, where a larger count than the buffer would throw. I considered pulling the size into a named constant instead, but `buffer.Length` is already right next to the read and needs nothing new. I'll also drop the explicit `(decimal)` on `file.Size`. Once the numerator is decimal, the division already promotes an integral size to decimal. This holds only if `Size` is an integral type, which is probably the case, and the compiler will tell me if it is not. The truncation, the multiply by 100 and the `file.Size > 0` guard against dividing by zero stay as they are.

The edge cases do not move. A cancellation that arrives while `ReadAsync` is waiting still throws, and the existing comment says it is swallowed below, leaving `isOk` false. The outer catch still sets false when the source or temp file cannot be opened. `SetResult` still runs after the write stream is disposed, so a true result still means the file is complete and closed. The async lambda in a plain `Task` still means `downloadTask` finishes at its first await, so callers have to keep awaiting the returned completion task. I am renaming that quirk, not fixing it.

The sibling actions need the same treatment so the vocabulary matches across the folder. The other two download-style actions get the same renames and the same `buffer.Length` change, and the one whose size cast appears in the same form loses it too. The unpack action gets `_cancelUnpack` and `unpackTask` in place of the compress names, and its `r` parameter becomes `file`. In the launcher callback, an unused `launched` local can simply go. The comment in one sibling that names `pasteTask` and `uploadCompl` has to follow the rename, or it will point at names that no longer exist.

Since the behaviour is meant to be identical, a test should pin down what users see. A normal download should copy every byte into the temp folder and complete true. Pressing the abort button mid-transfer should complete false. A source that cannot be opened should complete false and dismiss the dialog. A file reported with size zero should download without any progress report or exception. A file whose length is not a multiple of the buffer size should come through intact.